Importing template usages and CSS attributes through the generic data exchange does not behave as it should. A template usage that names a page identifier by its string, such as "list", needs to resolve to that page. An unknown name, such as "basket", needs to import as "no page identifier", while a usage with no page identifier given at all needs to be rejected as a missing item. Imported CSS variables and CSS definitions on a schema variant need to persist, so that layouts moved between shops keep their page bindings and styling.

Template usages refer to a page by a numeric IDPageIdentifier. On export and import that number means nothing across shops, so the exchange has to carry a string, strPageIdentifier, and map it back to an ID. The data class today defaults IDPageIdentifier to 0, which the code cannot tell apart from a real ID. I am changing the default to Int32.MinValue so "no page identifier" is a distinct state. An unknown name can then land there and read back as an empty StrPageIdentifier. A usage with no strPageIdentifier attribute at all is another case: I want that to raise EExchangeItemMissing instead of quietly importing a blank binding. The resolution probably belongs in the exchange hooks of the TemplateUsages collection rather than in the core DataExchange.Import, because the generic importer should not know about page identifiers. The same goes for the CssVariables and CssDefinitions collections of a SchemaVariant. Their Name/Selector/Value attributes have to become schema attributes with the right SchemaAttributeUsage. Whether the current hooks do this at all still needs a look.

A test should build a store with page identifiers "welcome" and "list" and save a template. Importing two usages must read back as "list" and "", and a usage lacking the attribute must throw EExchangeItemMissing. Then the same Name/Selector/Value element is imported into the main variant's CssVariables and CssDefinitions. After reloading Schema 1, the test checks "2px" through both GetStrSchemaAttribute and GetSchemaAttribute.